Several tests copy the same four-step sequence to finish a run: wait for the game-over prompt, decline the revival, wait for the result page, then let it count up. Each copy can drift on its own. The tests should share one reusable step for finishing a run.

The launch helper class already wraps steps like OpenReadyPopup and StartRun. In at least three test files, each test then repeats the same end-of-run block. It waits up to 6000 frames for GameOverItem/Root/NoButton to be active and presses it. It waits up to 600 frames for PagePath to become Page/Result/ResultStatPanel, then runs 400 more frames. Each wait asserts with Host.Show() as the failure message. Tweaking a limit or a path means editing every copy. I'll add a method to the helper, next to Active and Text, that does exactly these four steps with the same frame limits and failure messages. That way no test's behaviour changes.

An extension method or a shared base-class method would also work. A method on the helper matches how the existing steps are already called, as launch.StartRun(). Each caller that uses its own whileRunning hook or presses CloseButton afterwards keeps that code; only the block itself gets replaced. The existing tests serve as the check: they should pass unchanged.